The SDMX registry master form builds the path to its preferences file with a backslash and spells the file name two ways, "pref.xml" when reading and "Pref.xml" when saving. On a case-sensitive filesystem, or where backslash is not a path separator, the saved registry list can end up in a different file from the one read back. All reads and saves of the preferences file should hit the same pref.xml so registry edits persist.

Right now frmSDMXRegistryMaster touches the preferences file in three places. FillSdmxRegistry opens a DI5_IniFileReader on gsAppPath & "\pref.xml". The update routine loads gsAppPath & "\pref.xml" into an XmlDocument and later saves it to gsAppPath & "\Pref.xml". The capital P on save is the real trap. Where file names are case-sensitive, the save writes a second file that FillSdmxRegistry never reads, so edits look lost. The backslash separator is also only reliable on Windows. I'm making all three use gsAppPath & "/pref.xml", matching the form that adds registries, which also uses "/pref.xml". That way both forms agree on the exact file. I could go through Path.Combine, but I'd rather have one literal spelling in every place than mix styles across the two forms. I'm assuming gsAppPath has no trailing separator, because the old code already relied on that.

The section lookup, the srN key-halving logic and the rest of the update loop stay the same. Only the path strings change. Other places in the project that build the pref.xml path with a backslash or different casing probably need the same look, but I'm not asserting any. A test should add a registry through the details form, reopen the master list, edit an entry, save, and reload. It should confirm that only one pref.xml exists and that the list shows the saved values.